Exporting a grid to an Excel file has two problems. If anything goes wrong while the sheet is being written, such as an odd cell value or a failure partway through the rows, the Excel file is never closed. It stays open and half-written, and it may be locked until the application exits. Separately, working out the ".xls" name from a chosen file name gives wrong paths. If the extension text also appears earlier in the path, for example in a folder name, that part gets rewritten too. A name with no extension fails outright. Exports should always release the file, and the target name should change only the real extension.

The grid export creates a SmartExcel.cExcelFile, calls CreateFile on sFile, and then does a series of setup calls. It turns on PrintGridLines, calls SetMargin four times with 1.5, and calls SetColumnWidth for columns 1 to 12. After SetExcelColumns writes the header, it loops over every DataGridViewRow and every cell, calling WriteValue from row 2 onward. CloseFile is the last statement before return true. Nothing guards that sequence, so any exception from the setup calls, from SetExcelColumns or from WriteValue skips CloseFile entirely. The file stays open and incomplete.

The fix is to put everything after CreateFile in a try block and call CloseFile in a finally. I start the try after CreateFile, not before it. If CreateFile itself throws, there is nothing open to close, and calling CloseFile on an object that never opened a file could raise a second exception that hides the first. I don't catch the exception. It still propagates to the caller, which keeps the current contract that the method either returns true or throws. The only difference is that the handle is released first. I considered catching and returning false, but that would swallow the cause, and callers probably don't expect it. The ListView export in the sibling class has the same shape. It creates the file, sets margins and widths, writes the header, then runs the item loop, with CloseFile at the end. It gets the same try/finally so both exporters behave alike.

The second problem is in the helper that turns a chosen file name into its .xls name. It builds a FileInfo and returns fi.FullName.Replace(fi.Extension, ".xls"). String.Replace acts on every occurrence in the full path, so a path like a folder called "data.csv" holding "records.csv" also has the folder segment rewritten. That points the export at a directory that probably doesn't exist. There is also a worse case. When the name has no extension, fi.Extension is the empty string, and Replace with an empty old value throws instead of producing a name.

Path.ChangeExtension handles this properly. It touches only the final extension, and it appends ".xls" when there is none. I keep the FileInfo so the result is still the full, rooted path the old code returned. A trailing dot, or a name that is already .xls, is worth thinking about. ChangeExtension simply yields a ".xls" ending in both cases, which is what a caller asking for an Excel name wants.

Neither fix alters what gets written. The PrintGridLines setting, the margins, the column widths, the starting row and the per-cell WriteValue arguments all stay as they are. I am only moving them inside the try block, so existing exports should produce the same files as before.

For tests, I want one that forces a failure partway through writing and then checks that the target file can be opened or deleted afterwards. That shows CloseFile ran. Making a cell value that WriteValue rejects, or a grid whose export throws, would probably do it, but I need to check what SmartExcel actually throws on. For the name helper, I want cases where the extension text appears in a parent directory, a name with no extension, and a plain "x.csv". Each should come back with only the final extension replaced by ".xls".